The invincibility pickup code is hard to read because its names are misspelled or say the wrong thing. The shared static state class is spelled ScriptStaricClass. Its flag IsNoneInvincible is true while the snake *is* invincible. The timer field is called Index, and the coroutine is called UintSupertime. Anyone reading the collision or particle code has to stop and work out what these mean, and a name that reads like its own negation invites mistakes. Please rename them so they say what they are. Keep the behaviour exactly the same: a 5-second default duration, the caller-chosen duration, and particle following while invincible.

Right now Invincible keeps a float Index set to 5 and passes it to a coroutine named UintSupertime when the pickup is eaten. EquipDeath takes its own parameter, also called Index, which shadows the field. The coroutine sets ScriptStaricClass.IsNoneInvincible to true, waits the given seconds, then clears the flag and stops and hides the particle. EquipExecute moves the particle to 0.8 above the head only while that flag is set and the body has parts. The logic is fine. The names are the problem. IsNoneInvincible means "currently invincible", and HitBoxBehavior puts a body part back when the flag is true, which reads backwards. The value called Index is a duration, not an index.

I'm renaming rather than inverting the flag's meaning to match its old name. Inverting it would mean flipping every reader and writer, and a single missed site would silently break collisions. Renaming keeps true meaning invincible. The compiler will then point out every reference I haven't updated. So the static class becomes ScriptStaticClass and the flag becomes IsInvincible. The field and the parameter both become Duration, and the coroutine becomes SuperTime. The other misspelled members of the static class get fixed in the same pass, since they all live in one class that is being renamed anyway. That includes GoldConins, EnevInputBool, VideoFoncesBool and TimeEnevProp, plus the Manget names in Magnet. Every caller in HitBoxBehavior, Magnet, the scene controllers and the other scripts needs updating, so I'll search the project for the old identifiers. Any serialized or string-based references should still get a check too.

One existing quirk stays as it is. Overlapping runs aren't merged, so the first run to finish clears the flag even if a later one is still waiting. This is purely a rename. A test should pin down that eating the pickup still gives 5 seconds of invincibility and that EquipDeath still honours its argument. It should also confirm that a collision during that window still re-adds the body part and that the particle tracks the head only while the flag is set.